On level 20, the final particle effect is meant to turn off once the script's stop message arrives, but the system keeps playing. The stop should really halt the effect. The level test should prove that particles still come one at a time and that stopping them works.

Today `stopFinalParticles` in L20Script calls `finalParticles.Emit (0)`. That only emits zero particles, which does nothing, so a system that is already playing goes on playing. The fix is to call `finalParticles.Stop ()`. That leaves `isPlaying` false, which the stop path was clearly meant to do. I keep the start path as it is, since it still emits a single particle.

I'm renaming the existing stage test `FinalStageEmitsOneParticleAtATime` to `FinalStageEmitsOneParticleAtATimeAndStops`. It gets one `ParticleSystem` reference and keeps the checks of 0 particles before start and 1 after start. Before starting, the test marks the system as playing with `set finalParticles ParticleSystem isPlaying=true`. Without that, asserting `isPlaying` is false after `stopFinalParticles` could pass even if the stop did nothing. The last assertion pins down that `Stop` really clears `isPlaying`.